The code that builds the BACnet object lists is cluttered with redundant casts. Almost every lookup into the panel memory wraps the cluster, panel and block indexes in an explicit int cast. Some nearby lookups with the same variables have no cast at all, so the casts add nothing and make long index chains harder to read and compare. The lists-to-grid code also casts list elements to the type the list already holds. I want these casts gone while keeping exactly the same objects listed, so the code reads consistently and the analyzer stops flagging redundant casts.

The list builders for lsp, bi and bo objects all follow the same pattern. Each one walks the lines, devices, circuits or relays of a module in _Ram_Globale.LanCluster[...].Nodo[...]. It checks bit 4 of Flags.Enrolled, or compares BoardCfg_Flags.Enrolled with 1 for extinguishing boards. For each enrolled entry it fills a T_Bacnet_* record with a type, a counter, a panel and a label, then adds the record if it is not already in the list. Most of these lookups are written as LanCluster[(int)Cluster].Nodo[(int)Panel], and a few also use Extinguish[(int)Block]. Other lookups in the same methods index with the bare variables, such as Nodo[Panel], IOModule16[Block] and Extinguish[Block] in the lsp extinguish path. That inconsistency is the whole problem: the code itself shows that Panel and Block already index arrays without help.

Panel is also assigned straight into MyLinee.Panel, and that field also takes the result of Convert.ToByte. So Panel is probably a byte, or another integral type that widens to int without a cast. Block is used uncast in many places, so it must widen as well. Cluster is the one variable that always carries the cast in these methods. Before I drop that cast I need to confirm its declared type. If it is byte, sbyte, short, ushort or int, the bare index compiles and means the same thing. If it is an enum or a long, removing the cast would break the build or need a different fix. I'll check the parameter declarations before touching anything.

I'm only removing the casts, not adding a helper or caching the cluster and node into a local. A local such as a node reference would shorten the chains even more. But it would touch every expression in a different way, and it risks mixing up the lookups that use Cluster with the ones that use _A[0]. Both index forms are present, and that difference is outside this cleanup. A pure cast removal is mechanical, and it is easy to check that each expression still points at the same element.

Some things stay as they are. Convert.ToInt16(c) in the IOModule16 condition is a separate conversion and not part of this change. The bo loop-device method checks the same enrolled bit twice, one condition nested inside the other, and I'm leaving that structure alone here. The extinguish overloads keep their different enrolled test against 1. Whatever each hunk indexes, whether LoopModulePrg[Block].LoopPrg[loop].Device[c], NacsModule, PSUModule, RelayModule or the node-level RelePrg, must end up on the same element as before.

The list-transfer code in the other form has the same kind of noise. It casts MyBacnet_biApp[i], MyBacnet_lspApp[i] and MyBacnet_lszApp[i] to the element type they already hold. If those lists are typed generic collections, the cast is redundant and can go. If any of them were an untyped collection, the bare assignment would not compile, so the build itself will confirm that.

There is no behavior to change, so the test is about sameness. For a chosen cluster, panel and block, each builder should produce the same entries in the same order as before, with the same Type, Counter, Panel and Label. I'd check the boundary indexes the loops reach, such as the last device slot and the last circuit of a module, to confirm that indexing is unaffected. The build should also no longer report redundant-cast diagnostics at these sites.